On Mono, a quick typist loses keys when entering a quantity in the challan grid. The first key starts the cell edit, but the keys that follow reach the grid before the editor has the focus, so a quantity like "12" does not arrive whole. The challan is then saved with the wrong quantity, amount and stock movement, and nothing warns the user. Every key typed into a grid cell should land in that cell's editor in order, however fast it is typed. The end-to-end challan test should cover a multi-digit quantity typed this way.

The challan test fills the grid through `TypeCell`, which puts the whole value in at once and then commits it. That works for a single digit like "3". It never copies what Mono does with a run of keystrokes: each key goes to the grid's own KeyPress. The first one opens the editor, and the rest probably arrive while the grid still has the focus. Because `TypeCell` skips that path, the test passes even though a user who types "12" quickly probably ends up with only part of the number in the cell.

The grid fix itself belongs in the FlexCell grid code, and I still need to check how its KeyPress handler decides between starting an edit and dropping the key. In the test I want a helper that drives the same path a user does. It focuses column 0 of the row, then the target column, as `Tick` and `TypeCell` already do. It raises `OnKeyPress` on the grid once per character. Then it raises `OnKeyDown` with Enter on the grid's TextBox editor to commit. I prefer raising events on the grid over setting the editor text directly, because setting the text would hide the exact bug I want to pin down. I'll call it `TypeKeys` and keep `TypeCell` for the product code cell, since that field is not the one at issue.

A one-digit quantity can't show the problem, because only the first key matters there. So the test moves to "12". Raising the quantity also means the starting stock has to change. `SetUpProduct(10)` would leave too little for 12 units and could trip a stock check, so I raise it to 20. The expected values follow. The old numbers, 150 for 3 units, imply a rate of 50. So NetPayable becomes 600, the detail line Qty becomes 12, and the remaining stock for 20PRD1 becomes 8.

The assertions then check the result at every level. The saved line quantity shows that both keys reached the editor in the right order: a dropped key would give 1 or 2, and a reordered pair would give 21, which exceeds the stock. The NetPayable and stock figures show that the committed value reached the totals and the stock ledger, not just the cell text. The rest of the flow stays as it is: the OK/Yes answers, the generated-challan message with its CH/WR/ prefix, and the report viewer check.